The presentation layer uses enum member names that the PQ model no longer has. Unit.TimeSecond should now be Unit.Seconds, and other Unit, UnitPrefix, PhaseType, QuantityType and record-type members have been renamed too. Because of this the project does not build. The trigger-delay text in the alarm view has to compile again against the renamed members, and it has to show the same output as before.

The triggered-delay field is built like this. A delay of 0 or less shows Localization.NotAvailable. A delay above 1000 ms is shown as "> " followed by triggerDelayInMs/1000 in seconds. Any other positive delay is shown with a milli prefix on the same second unit. Both branches refer to Elsalix.PowerView.PQ.Unit.TimeSecond, and that member no longer exists after the PQ enum renames. The code now fails to compile. The behaviour itself is fine.

The fix is only a rename: I point both references at Unit.Seconds, which is the name the other presentation files now use. I leave the rest alone, including the > 1000 threshold and the integer-looking division by 1000. Changing them here would mix two concerns. Other files need the same kind of rename: Volt becomes Volts, Nothing becomes None, Unspecified becomes Undefined, and the record types get their new names. Localization.GetUnit builds its resource key from the enum name, "Unit" plus the member name. The renamed members probably need matching resource entries, and that still needs a check. A test should pin down the text for delays of 0, 500 ms and 2000 ms.